Creating or updating a host profile currently hands back a profile that is read as the wrong kind of element. After a save, the returned object should be the host profile that was just stored, so callers can rely on the result without fetching it again.

Both the create path and the update path follow the same pattern. They run CreateHostProfile or UpdateHostProfile, take the id that comes back, and then read the stored profile with GetHostProfile. That read-back passes ElementType.MachineProfile. Host profiles are probably stored as a custom profile element, though, so the lookup asks for the wrong element type under that id. The caller then gets back something other than the profile it just saved. That could be nothing, an error, or a different record, depending on how GetHostProfile resolves type and id.

My fix is to pass ElementType.CustomProfile in both read-backs. I am not adding another fetch path or changing what the commands return, because the comments already describe the intent: read the created or updated id back as a HostProfile. I still need to check whether any other GetHostProfile call for host profiles uses MachineProfile, and whether anything depends on the old behaviour. Tests should create a profile and update a profile, and each time assert that the returned object matches the stored one, with the same id and fields.